The drawing BOM tools have regression tests for BOM2Excel profiles, but several user-facing paths are not tested. Filling a user's Excel template and saving the result as a normal workbook is untested. So are two cases where BOM2Excel must stop before writing: the same target column set on two fields, and the user declining to overwrite an existing file. Also untested: BOM2Excel, BOMCrypt and IsDrawn should each show the standard "no BOM" message on a drawing without a BOM. Without these tests, a regression in any of these paths could ship unnoticed.

The BOM tools test class already checks BOM2Excel profile handling, including that skip-title settings are read back from the user settings store, and an IsDrawn section follows. Nothing yet drives the BOM2Excel export against a real Excel file or checks what the three tools do on a drawing that has no BOM. I want end-to-end tests that go through the forms the way a user does, using the same DriveModal and Drive harness the other tests use, and then inspect the file on disk with ClosedXML.

For the template path, I build a small .xltx next to the Bracket drawing with a "Parts" sheet and a title in A1. Then I point frmBOM2Excel at it with chkNewFile off and txtFirstRow at 2, click btnOpenTemplate, and click cmdSaveBOM2Excel with the filename "Filled". The check is that Filled.xlsx exists and opens as a workbook. Its title must be untouched, the header "ITEM NO." must be in row 2 with item numbers 1 and 2 below it, and "QTY." must be in column F. This fixes both the first-row offset and the column mapping the default setup produces. The folder comes from doc.GetPathName with backslashes swapped, because the form expects an output path ending in a backslash and a Windows-style template path. I should confirm that the Bracket fixture really yields exactly two BOM rows and a QTY column in F before relying on those values.

For the stop conditions, I set the fourth txtTargetColumn (index 3, reached through the Transfer helper) to "B". That probably collides with a column already taken by another default field. Saving as "Twice" should then raise message *1411 and produce no Twice.xlsx. Beforehand I write a junk "Kept.xlsx", and in the same form session I then save under that name. The overwrite prompt (*1436) is answered No, and the file must still hold its original text. Collecting the message texts in order and comparing them to ReadFromLanguageFile values ties the test to the language file rather than to hard-coded strings. It also shows there are exactly two prompts, so the duplicate-column case really stops before any overwrite question is asked.

For the no-BOM case, I strip the feature elements from the drawing's XML. That is probably how the fake document exposes its BOM table, so I should check this really leaves the drawing with no BOM. Then I open the drawing menu and click btnBOM2Excel, btnBOMCrypt and btnIsDrawn in turn. Each should show General *1005, and I answer OK. IsDrawn might still open its form after the message, so any frmIsDrawn that shows up is closed quietly to keep the run going. The assertion is on frmBOM2Excel and frmBOMCrypt: neither may be opened. The message list must equal three copies of *1005.

Edge cases to watch: if a form shows an extra message box, the Answer calls keep the test from hanging, but the ordered message list will catch it. A BOM2Excel or BOMCrypt form that opens anyway is caught by the "opened" list. A save that half-writes a file is caught by the File.Exists and ReadAllText checks.

These tests only use helpers the suite probably already has: StartOn, DriveModal, Drive, OpenMenuForCurrentFileType, IsMessageBox, MessageText, Answer, Transfer, CloseQuietly, ReadFromLanguageFile and Rethrow. Each should get a quick look to confirm its signature. If any of the three tools does not yet show *1005 when the BOM is missing, or does not check for duplicate target columns before writing, that code will need fixing for these tests to pass.